The lookup combo columns on this HR grid do not show their values the way the rest of the application is moving to. Each combo column is set up in a display mode that differs from the one now used elsewhere. Several other screens (SI, Recruitment, PR, PR_ITEM, TimeKeeping) are being brought to one common mode. This grid should match them, so that every lookup column here shows the entry's name in the same way. Users then see the same kind of value in every combo, whichever screen they are on.

Right now every SetComboMultiColumn call in this grid setup passes ComboComType.Object as the display type, with editable set to true. Each call ties a field to a lookup table in DataObject.DataSet and passes two column names. From the SI screen, where "System_User_Name" comes before "Created_By", the first is probably the display member and the second the value member. Object is one of several modes. Other screens use OnlyValue, Employee, Combo, NormalCombo, NormalComboSearch and DataTable. The same kind of lookup column behaves differently depending on which screen it sits on, and that is what needs fixing.

The cause is not the data. It is the type argument chosen at each call site. The tables, members and editable flags are right, so the fix is to pass the common name-only mode everywhere. The other screens moving at the same time use that mode too, and so do the standalone ComboCom.Set and cboDepartmentCode_Select.Set calls. I leave the field infos, table names, display and value members, and the trailing true untouched.

I could instead change the default inside SetComboMultiColumn, or treat Object as an alias in the control. The call sites already pass the type explicitly, though, and the modes in use are mixed. A silent remap would hide what each screen asks for and could break screens I have not reviewed. Changing the argument at each call keeps the intent readable and lets each screen be checked on its own.

A few calls need extra care. Fields 613057 and 189266 share the lookup table 136485, with display member 915574 and value member 189320. The value member's name is not the bound field's name, so name-only display must still resolve through the value member and not the field name. The same holds for the pairs on tables 136508 and 136541 (933832/933762 and 933867/933797). Field 184837 and the 933832/933762 pair use the same display and value members but different tables, 136460 and 136508, so they must not be confused. If a lookup table has not been loaded into the DataSet, Tables[...] still returns nothing, exactly as it does today. This change neither fixes nor worsens that. The SetLookupTextColumn calls and the group of columns built from table rows stay as they are.

Beyond this file, other screens are moving to the same mode, and further files change too. I still need to search for remaining uses of Object, OnlyValue, Employee, Combo, NormalCombo, NormalComboSearch and DataTable. That tells me whether anything else should move, and whether the enum itself or the combo control needs work to support the mode properly. I should also check that the name-only mode handles the search and employee-specific behaviour those callers relied on. If it does not, the Recruitment and PR_ITEM combos could lose a feature.

A test should open this grid with the lookup tables loaded and confirm that each combo column shows the display-member text for the stored value. The underlying cell value must stay the value-member key, so saving writes the same data as before. It should cover both shared-table pairs, to show that each column resolves independently. It should also confirm that the columns are still editable, and that a value with no matching lookup row does not throw.